The content-types part is the root of its own file and has no parent element. Today, reading it from a node still forces the caller to pass a parent argument, usually null. It should be possible to build it from the node alone, like other root parts, without breaking existing callers.

Right now the CT_Types constructor that reads from an XlsxNode takes both the node and an XlsxBase parent. It passes the parent to SetParent and then calls GetElementData. For a root part the parent is meaningless, so callers have to write a bare null. I want the one-argument call to work.

The simplest way is to give p a default of null. A second overload would repeat the same two-line body for nothing. A default keeps every existing two-argument call compiling and behaving as before. It relies on SetParent(null) being acceptable, and I should confirm that rather than assume it. While I'm in the class, I'll shorten the SetElementData signature to use DOMPARAM unqualified. CT_Types overrides a member of its base, so the nested type probably resolves without the XlsxBase prefix, and this is only a readability tidy-up. A test should check that construction with only a node gives the same content types as passing null explicitly.